In the subscription screen, two strings come out wrong. The confirmation after removing a device and the cancel button on the admin device-limit dialog look up resource keys that probably don't match the localization tables. Users may see a raw key instead of translated text. Both should show properly localized text in every supported language.

Every lookup in MainWindow goes through the indexer _localization[key]. The indexer tries the active language table, then the English table, and if neither has the key it returns the key itself. So a key with no entry shows up as literal text. The device-removal success path asks for "SubscriptionDeviceRemovedMessage", and the admin limit confirmation passes "Cancel" as the secondary button label. The tests check "DialogCancel" in English, Russian, Arabic and Chinese. "Cancel" is probably not a real key, and the removal message key probably doesn't match the table entry either, which I still need to confirm against the tables.

The fix is to point both calls at the real keys: "SubscriptionDeviceRemovedSuccess" and "DialogCancel". Adding alias entries to the tables would only hide the mismatch. I should also search the rest of MainWindow for other stale keys. A test asserting that _localization["DialogCancel"] returns a translated string per language already covers the button. A similar check that the success key resolves to something other than itself would pin down the message.